The WMI wrapper classes' GetData methods swallow every failure. A bad machine name, access denial, a malformed filter or a cast mismatch while populating a record gets printed to standard error, and the caller receives an empty array. That looks exactly like "no instances matched", so callers cannot tell a broken query from a genuinely empty result. I want failures to reach the caller as exceptions and still be logged to standard error. An empty array should mean only that nothing matched.

Right now the shared GetData worker in PerfRawData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSAccessMethods runs ObjSearcher.Get inside a try block. It sizes the array from Count and fills one record per instance through PopulateMembers, returning from inside the try on success. The catch writes exception.ToString() to Console.Error and falls through to return a fresh zero-length array. So a connection error, an access error, a query error or an InvalidCastException from an unboxing cast all collapse into the same value as a query that legitimately returned nothing. The doc comment even admits that a failure is only visible on standard error.

I want to keep the logging, since callers may rely on that output. So I keep the Console.Error.WriteLine and add a bare throw after it, rather than removing the try/catch entirely. A bare throw preserves the original stack trace, which "throw exception" would not. Wrapping the error in a new exception type would change what callers have to catch, with no clear gain. Once the catch rethrows, the trailing empty-array return is unreachable and goes away. The success path, including the empty-result case, behaves as before. The same pattern lives in many sibling wrappers (SerialPort, DiskDrive, IP4RouteTable, the ASP.NET and Tcpip perf classes, and others), so each of them gets the same edit. The doc and inline comments that describe "empty array on failure" or "GetData catches and turns into an empty result" need rewording everywhere they appear, including near the PopulateMembers casts.

Callers of the public overloads that assumed no exception could escape will probably need a look. A test should check that a query against an unreachable machine or a malformed filter now throws, that a query matching nothing still returns a non-null empty array, and that the error text is still written to standard error.